The computer's chat cannot be built: the chat code relies on a set of match moments it reacts to, and on two persona traits (how much it talks and its tone), but these are not defined anywhere. Chat moments and personas need to be defined so the game compiles.

ChatAI probably works in terms of named match moments: game start, each side's round start, the opponent aiming, good, ok or bad moves by either side, a missed move by the computer, and last-round victory or defeat. It probably also picks a persona for how chatty the computer is and for its tone. Those names have no definitions, so everything that uses them fails to compile. I plan to define them as plain enums next to ChatAI rather than in separate files, because they exist only for the chat. Item and GameColor get their own files because the board and gems use them as well.

The persona choice is drawn at random over 0 to Length - 1, so both persona enums must keep implicit values that run contiguously from 0, with no gaps or explicit numbers. ChatContext keeps Null first, so the default value means no moment. A test should check that every name ChatAI uses resolves to one of these values, that the persona values run contiguously from 0, and that a random draw only produces declared values.